Calling DefaultValue() on an MbHalfedgeAttrDirectionEdge3D attribute is unreliable. Once the returned MbVector3D is garbage-collected or disposed, the attribute or the process can be corrupted. The returned vector should behave as a view of the attribute's default value. Releasing it must never harm the attribute.

Right now DefaultValue wraps the pointer from NStruct.MbHalfedgeAttrDirectionEdge3DDefaultValue with MbVector3D.CreateByNative and passes true for the ownership flag. The managed wrapper therefore believes it owns the native vector and will free it on finalization. The wrapper is also linked to `this`, which only makes sense if the vector lives inside the attribute. So the native call probably hands back a pointer into the attribute's own storage. Freeing it from the wrapper would be a double free, or would leave the attribute with a dangling member once the attribute itself is destroyed.

The fix is to keep the link to `this` but pass false, so the wrapper is non-owning. That link is what keeps the attribute alive for as long as anyone holds the vector. I'll update the comment to say non-owning. Cloning the vector into an owning copy is an alternative, but it would break the link semantics and stop callers from seeing the attribute's live value. A test should call DefaultValue, drop the result, force a GC, and then use and dispose the attribute without a crash. It should also check that the vector's components match the attribute's default while both are alive.